The generic one-item-or-array struct shares its name with the non-generic OneItemOrArray factory class, and it and its members (the one-item flag, the stored item, the array, the nested enumerator and its accessor) use descriptive names that stand out from the short identifiers used by the neighbouring types such as twqcv and uwjvh. The file also carries several using directives it does not need. The generic struct and those members should follow the surrounding naming, while callers keep building values through OneItemOrArray.FromItem, FromArray and Empty exactly as today.

Right now the file declares two types under one name. The non-generic OneItemOrArray holds the factories FromItem, FromArray and Empty, and the generic OneItemOrArray<T0> stores items, oneItem and a uwjvh kind. It exposes IsOneItem, OneItem and Items, a nested Enumerator struct and a public GetEnumerator that returns it. Count, the indexer, Equals, GetHashCode, the implicit conversions from an item, an array or a twqcv<T0>, and the explicit conversions back all branch on kind or read those fields. The file also imports bqkmp.pegem, galnovex.pnyjs, galnovex.oabgg, jehrb.bvvhs, quvdb.qwiwq, jehrb.jsxii and galnovex.dqdwy. As far as I can tell nothing here uses them.

What I want is a rename with no change in behaviour. The generic struct becomes ajaat<T0>, the nested enumerator becomes pqdbx, IsOneItem becomes nlrkw, OneItem becomes mqczr, Items becomes zhcra, and the public enumerator accessor becomes bdawn. The non-generic factory class keeps the name OneItemOrArray, because callers reach the factories through it. Its three methods only change the generic type they return and create. Empty still returns the default struct, and the null-array implicit conversion still goes through OneItemOrArray.Empty<T0>(), so that branch is unchanged.

I could rename only the generic struct and leave the members alone. I'd rather do them together, because the property names are read all through the file. The indexer uses IsOneItem, ItemsView wraps Items, the explicit conversions return OneItem and Items, and the enumerator's MoveNext and Current use both. Changing them all at once means one pass through the references. The explicit interface implementations of IEnumerable<T0>.GetEnumerator and IEnumerable.GetEnumerator must keep the name GetEnumerator, since the interfaces require it, and they will forward to bdawn. The comments that mention the nested enumerator (the header and the note in Reset) should use the new name so the text still matches the code.

There is one edge case I need to look at. The foreach statement finds a public GetEnumerator by name. Once the public method is called bdawn, foreach over ajaat<T0> will use the interface implementation instead of the struct enumerator directly. The doc comment about avoiding boxing describes the current method, so I need to check whether any hot loop depends on that before I call the rename done. Equality, hashing and the "empty whatever the kind" rule in Equals don't touch any renamed member, so they behave the same.

Outside this file, the uwjvh enum declaration (sqoru, nbqol, wpinq) is coming out of another file, and this struct still needs uwjvh for kind. So I must make sure the enum is still declared somewhere this namespace can see it, with the same byte underlying type and values, because GetHashCode casts kind to byte. Every caller that names OneItemOrArray<T>, OneItemOrArray<T>.Enumerator, IsOneItem, OneItem, Items or calls GetEnumerator directly on the struct also has to be updated. I'll find those by building the project. I should only drop each using directive after the build confirms nothing in the file depends on it.

Tests should check that FromItem gives nlrkw true with Count 1, and that the indexer returns the item at 0 and throws IndexOutOfRangeException otherwise. They should check that FromArray exposes the same array through zhcra, and that a null array converts to a value equal to Empty. They should check that Empty equals a zero-length array, and that enumeration yields exactly one element for a single item, each element in order for an array, and throws from Reset. Finally, they should check that enumerating through IEnumerable<T0> gives the same sequence as enumerating through bdawn.